When plans are reloaded from Optima with the bPW button, the grid is refilled, but the customer, group, warehouse and product-group dropdowns keep their old selections. The plan item list also stays filtered by them. After a reload the view should start clean, with all filters reset to "all", just as it does on first load.

Today bPW_Click imports plans and re-reads headers via getNagFromDataBase, going back PlanDniWstecz days. It then calls wysylkiDGV1.FillUp and clears this.refresh. Nothing resets cbOdb, cbGrupa, cbMag or cbGrupProd. The Filter on pozycjePlanuBindingSource and the stored CurrFiltr* strings also stay as they were. So the combos can show one thing while the items list is filtered by stale criteria against freshly loaded data. The handler also never sets refresh to true first. That means list handlers can react while the tables are being repopulated, unlike in Load.

I plan to set refresh = true at the start, as Load probably does, so that selection-changed handlers stay inert during the reload. After FillUp I will put each combo back on index 0, or -1 if it is empty. Then I will clear the binding-source Filter and all the CurrFiltr* fields directly, rather than relying on the handlers, because the refresh flag suppresses them. A test should check that after the reload the combos sit at the first item, the filter is empty, and no handler fires during the refill.